In the My Computer tab, right-clicking the "Parcourir" (Browse) entry brings up a menu that can offer drive and favourite actions, such as Format or removing a favourite. These make no sense for that entry and could be triggered by mistake. The menu for it should not offer any drive or favourite actions.

PopupDisqueBuild decides how to treat an entry by checking only that tfic.ftpParam and tfic.netressource are null. When both are, it treats the entry as local. It compares System.IO.Path.GetPathRoot(tfic.path) with tfic.path to set isRacine, meaning drive root. If isRacine is false, the else-if branch treats the entry as a bookmark and adds FavorisRelocate. The Browse entry is a network crawl (tfic.networkCrawl), not a local path, yet it has neither an FTP parameter nor a net resource. So it falls through the local checks. Depending on its path, it probably lands in the drive-root or bookmark handling and picks up Format or favourite items.

My fix is to add !tfic.networkCrawl to both local conditions, the isRacine one and the FavorisRelocate else-if. Special-casing the "Parcourir" label or its path string would also work, but it would be brittle. Real drives and bookmarks probably have networkCrawl false, so their menus should stay as they are. I still need to check where FavorisDel is added and confirm that the crawl entry is kept away from it as well.

The test builds a MyComputer panel and waits for "Parcourir;" to appear in Noms. It then clears the selection, selects Parcourir, and builds the menu. It asserts that the item Tags contain neither ActionMenu.Format nor ActionMenu.FavorisDel.